When the error log or detail log is read while it is still being written, the closing tag is missing and the parse fails. Nothing is returned and the file may stay open. Reading such a log should instead return the complete entries before the cut and always release the file.

ParseErrorLog and ParseDetailLog wrap each loop step in a try, but reader.Read() sits in the while condition, outside that try. When the closing log tag is missing, the XmlException from Read escapes the method. The reader.Close and Fs.Close calls run only on the normal path, so the stream is probably left open, and a later write to the log could fail.

I'll put an outer try around the whole loop that catches XmlException, and move both Close calls into a finally. Once XmlReader throws, it cannot continue, so ending the read there is correct. Skipping the error per step, the way the inner catch does, would not work. Rows are added only at a closing event tag, so a half-written event is dropped, and the complete ones are kept. The doc comment needs to describe this. In the existing parse test, I'll strip "</log>" from both files and assert 2 error rows and 4 detail rows. Then I'll append the tag again. That append also probably shows the file was released, and it leaves the logs as they were.